The hero profile row is blank when it opens. Configure is given a hero update and flags for hiding the left and right arrows, but its body is empty. So the row never shows the hero's level or sale price, and the arrows ignore the flags. The row should show the hero it was configured with.

Today Configure(HeroAPUpdate, bool, bool) does nothing. The row keeps whatever its labels and stat points held before. The navigation arrows also stay as they were, even when the caller asks to hide one at the edge of the list. I need to store the update object and look up the owned hero card by heroUpdateObject.heroId in the user profile's ownedHeroCards. Then I can set leftArrow and rightArrow active as the negation of the hide flags, fill levelLabel and salePriceLabel from the hero, and call resetAllSubStats so the stat bars match this hero and not the last one shown.

The lookup assumes the heroId is in ownedHeroCards. Whether a missing id can reach this code still needs a look. The J9 hero profile test should pin down that the row shows the hero and that no request carries the placed points.